The notification SMTP client rejects a sender address when the caller passes it URL-escaped (for example `%22Max%20Muster%22%20%3Cmax%40example.org%3E`). Installers that escape their arguments cannot set the reply-to sender. An escaped sender should be accepted and give the same mail as a plain one.

Today the sender argument goes straight into `new MailAddress(from)` for `ReplyToList`. An escaped string such as `%22Max%20Muster%22%20%3Cmax%40example.org%3E` is probably not a valid address form, so building the mail fails. My fix is to unescape the sender with `Uri.UnescapeDataString` just before the `MailAddress` is built. I prefer that to escaping at every caller: a plain sender contains no percent sequences, so unescaping leaves it unchanged. In the same area, the display-name extraction can compute a negative `length` when there is no closing quote after `startFound`, so I guard `Substring` with `length >= 0`. The singleton factory should also not keep an instance when `bodyPath` is empty and it returns null, so I create the instance only after that check.

For the test, the existing loop over ini-file variants already runs twice. I pair the run without ini arguments with the plain sender, and the `-inifile` run with `Uri.EscapeDataString` of the same sender. Both runs must return 0 and produce RCPT TO lines for both recipients. That confirms the escaped form is accepted and the plain form still works.